On Mono, pressing Esc or the close button on a Yes/No confirmation such as "discard the drawing and create a new one" returns Cancel rather than No. The code then goes ahead and throws away the user's work. Only an explicit Yes should discard edits.

The new-drawing handler asks whether to discard the current drawing when `sankakuCount(sankakuGunCount + 1) > 0`. It only exits when `MsgBox` returns `MsgBoxResult.No`. On Mono, dismissing the dialog with Esc or the window's close button gives back Cancel. That result does not equal No, so the code falls through to `InitAll()` and wipes the drawing. The fix is to invert the test so the handler proceeds only when the result is `MsgBoxResult.Yes` and exits on anything else. I prefer this to listing Cancel next to No, because it also covers any other value the runtime might return.

The same `= MsgBoxResult.No` pattern guards the exit prompt in FormMain's closing handler and the "discard and open" prompt when loading a file in mdlSankaku. Both need the same inversion, and there should be a comment noting the Mono behaviour. The tests should answer Cancel rather than No for new, exit and open. After each, they should check that the drawing keeps its two triangles, that the form stays visible, and that each prompt appeared exactly once.